The printer diagnostics report in the printer settings window shows that dumping to a file is on, or that the transport is File. It never says where the dump file is, so a user can't find the bytes that were written. The report should show the dump file's full path whenever file output is in use.

Today the diagnostics builder writes the transport line as cfg.Transport, followed by Strings.PrinterSettings_DiagDumpFile when cfg.DumpToFile is set. Nothing in the report says where the file lands. The file transport writes to FileTransport.DumpPath, which is a fixed file next to the SQLite database. That location depends on where the database lives, so users can't guess it. The report is the natural place to surface it.

I'll add one indented line right after the transport line with the DumpPath value. It only appears when DumpToFile is true or Transport is PrinterTransportKind.File. With the Winspool transport and no dump, the path would mislead, so it stays out. I'm reading the static DumpPath directly rather than building a transport just to call Describe(). That way nothing gets instantiated for a report. The path is a filesystem string and isn't translated, so it doesn't need a resource entry. A test could check that the report contains DumpPath for the File transport and leaves it out for Winspool without a dump, but that is probably awkward to do in the WPF window.